The statistics arrow shown for a choice has no test for how it displays. It should show the world or friend share as a rounded whole-number percent. It should mark the player's own pick, and only that pick, as chosen: a full-alpha sprite and a distinct highlight colour, with other choices dimmed. Without a test this behaviour can silently regress.

The arrow component, T_ButlerArrow, keeps two shares, set with SetWorldPercent and SetFriendPercent. Setup takes two flags, and going by this test the first picks world versus friend data and the second says whether this arrow is the player's pick. It then fills labels and a sprite: m_dash, m_choice, m_percent and m_chosen. The global using aliases map hashed names to the analytics and arrow types, but I can refer to T_ButlerArrow directly in the test. I am adding a unit test next to the existing network-manager tests. I build the arrow from bare GameObjects and attach UILabel and UI2DSprite components by hand, which avoids needing a prefab.

The test should pin down rounding, not truncation: 0.456 must read "46%". It should also pin down the switch between sources, so 0.2 shown as friend data reads "20%". The chosen sprite's alpha must be 1 when picked and 0 otherwise. The colour index should come from the class constants c_chosenColorIndex and c_nonChosenColorIndex, not from hardcoded numbers. The chosen case checks m_choice and the other case checks m_dash. Calling Setup twice on one arrow also shows that state resets cleanly between calls.